When the player buys ice cream in the desert ice-cream run, the item-get animation always shows the mallet ice cream, even when the purchase isn't the mallet's order. The shown item should match what was actually bought, so the player doesn't get misleading feedback.

In the purchase branch, the code pays for the ice cream and fires the _SideQuest_Desert_IceCreamRun_BoughtIceCream trigger. It then calls _Item_CreateItemGetWatcher on the main character with _KeyItem_MalletIceCream hard-coded. The next call is the _Find_MalletIceCream special-objective update check. So every purchase shows the mallet's ice cream, whatever the player chose. There is already a bIceCream flag in scope that distinguishes the two cases. I'll use it to pick between _KeyItem_MalletIceCream and _KeyItem_GenericIceCream, and keep the other watcher arguments (90, 0, false) unchanged.

This touches only the visual watcher. I leave PayForIceCream, the trigger and the objective update as they are, though the objective check probably relies on the inventory, so I still need to look at whether the right item is actually granted elsewhere for each case. A test should buy in both states of bIceCream and confirm the watcher shows the matching item type.